When a Facebook request fails, several parts of the social features wait forever or break. Sending a gift whose object cannot be created never reports failure. The received-gifts tab keeps waiting after an ended session makes the gift request fail. A failed avatar lookup stalls the avatar batch. A failed or error-bodied "likes" check crashes instead of answering. A permissions callback can also fire for the wrong fetch or fire twice. Every such request should finish with a clear "failed" or "empty" answer so the UI moves on and gift bookkeeping stays right.

The pattern across these paths is an early `return` on error that skips the caller's callback. Sending a gift returns silently when `ogObjectId` is empty, so `sendGiftCallback` never hears `false`. `ReceiveGiftsCallback` logs the error and returns without calling `getAllGameRequestsCallback`. The avatar lookup in `FB.API(userId + "/picture?redirect=false"...)` returns on `response.Error` without calling its callback. The comment I am adding there says `RequestUserAvatarTextures` counts down per reported id, so one failure probably holds up the whole batch. The `me/likes` check casts `contentDict["data"]` straight away, which throws when the response failed or carries a Graph error.

The object-creation retry is subtler. The comment says only `PostToFeedOG` sets `actionCreateOGObject`, yet the retry guard checks only `currentTryCall < NUM_TRY_CALLS_MAX`. A failed gift object therefore still enters the retry branch. With no action to repeat, it probably neither retries nor reaches the empty-string callback. I want the guard to require a non-null `actionCreateOGObject`, so a gift failure falls through and gets the empty string at once. That empty string is exactly what the gift-sending code checks to report `false`. The comment should say so.

`GetPermissionsCallback` has an ordering problem. It runs `actionAfterLogin` before `getPermissCallback`, and that action may itself ask for permissions again, storing a new `getPermissCallback`. The early-return paths then invoke and null whichever callback is current, which can be the new one, answered by the old response. The final path never clears the callback at all, so it can fire again later. I considered just adding the missing null assignment, but that would still let a re-entrant request be answered too early. The fix is to take the callback into a local and clear the field first, then run the action, then the saved callback. All three exits become consistent.

For each failure I return the neutral answer the success path already uses. The avatar lookup reports a dictionary holding `userId` mapped to null, which matches what a failed download reports. The likes check answers `false`. The gift-request callback gets null and is cleared, like the normal path. Callers of `getAllGameRequestsCallback` still need a look to confirm they treat null as "nothing received" and not as a crash. The likes guard must run before the cast and also cover a missing `data` key, since a Graph error can arrive in a body with no `response.Error`.

Tests should pin down the visible outcomes. One opens the received-gifts tab after the session has ended on Facebook's side (for example after `FB.Logout()`) and checks that the tab stops waiting. Another sends a gift and closes the tab right away, and checks that the friend still counts as gifted for the day. Useful companions are a failed gift object that reports `false` after a single request rather than six, and a re-entrant permissions fetch whose second callback waits for its own answer.